The team dungeon map panel shows the chosen boss map's name, description, entry level, recommended power and possible awards. It offers no way to act on that boss. Players look at a dungeon and then have nowhere to go. The panel should carry the team lobby's two actions for that boss: make a new team, or sign up and be matched into one.

Today IcTeamMapUI only draws data. InitMap fills the labels and builds award slots from m_templateSlot under m_awards. Nothing on it responds to a click. The lobby behaviour lives in IcTeamPanelManage, whose SetCurrentTeam takes an index. I take 0 to mean creating a team and 1 to mean quick matching. I'll name those as private constants CREATE_TEAM and QUICK_TEAM so the meaning is written down once. The map panel shouldn't reimplement team creation or matching. It should only forward the choice to the panel that already handles it. So I'm adding a serialized reference to the team panel and two serialized button objects.

In Start I hook each button with UIEventListener.Get(...).onClick. I do it in Start rather than InitMap, because InitMap may run many times as the chosen map changes and the handlers only need setting once. Every reference is null-checked, both when wiring and when clicking. A prefab without these buttons or without the panel link then keeps working as a plain display. The prefab still needs the three fields assigned, and it's worth checking that SetCurrentTeam uses the chosen map's boss correctly. A test should confirm that the create button calls SetCurrentTeam(0), the quick button calls SetCurrentTeam(1), and unassigned fields cause no error.